The mobile-terrestrial XML export misbehaves on some real circuits. When a second fixed station stands on the same structure as the repeater, that structure can be written twice. A circuit whose only mobile-kind station is one mobile can lose that station's service class. The licence period unit does not follow the application object: a temporary-frequency request should carry unit 1, and a concession should not get an extra fixed unit. When a record is bad, such as an antenna saved without polarization, the failure is only logged and a broken file is left behind. The user should see the error instead.

Today the export walks `EstructurasRegistradas` twice, once to check for repeated stations and once to write the site data. If the same structure code is registered for two stations, the site data is emitted once per registration. That is exactly the case of a fixed station on the repeater's tower. Iterating over the distinct structures keeps one ADDRESS and one SITE_DATA per place, while each station still gets its own TEC_COMP_SITE. For the licence block, the temporary branch writes "1", and then the "Campo fijo" unit "6" is written unconditionally right after it. A temporary request therefore ends up with two LI_PERIOD_UNIT elements. Putting the fixed value in an else stops the duplicate. The test should pin the exact unit text per object: "1" alone for Frecuencias Temporales, and nothing for the Concesión case the test uses. I still need to confirm which condition leads there in XML_MT.

The missing service class comes from `Rep`. It is used to skip consecutive entries with the same `Tcs_id`, but it is not reset before the loop over `TransFijasRtxVoz`. It probably still holds a value left from an earlier loop, so an entry whose id matches that leftover is dropped. A circuit with a single mobile makes this visible. Clearing `Rep` before that loop is the narrow fix. The assertion I want is general: the set of TCS_ID in TEC_COMP_SITE equals the set of TCS_TCS_ID in TEC_COMP_SRV_CLS.

The error handling is the other half. The catch in the writer prints the exception to the console and carries on, so a missing polarization yields a half-written file and no message. Rethrowing keeps the finally cleanup and lets the window show the message. I could validate polarization up front instead, but the writer already hits the problem where it reads the value, and rethrowing covers every other bad field as well. Related to this, the effective antenna height for the repeater dereferences `AlturaAntenaRepetidora` without a null check. A repeater saved without that height would now surface as a crash, so I guard it and skip the element instead. In Persistencia, the bin read/write streams move into using blocks so that an exception no longer leaves the file locked.

For the test, I parametrize the existing theory with the application object, the expected category and the expected unit. One row is FM-SB with Concesión, category "6" and no unit. The other is MA-RU with Frecuencias Temporales, category "1" and unit "1". MA-RU goes through XML_Aeronautico, so I move the choice of writer into a small local function that both the loop and the error check can call.

I add a third circuit to the sample data. It has a repeater, the usual fixed station, a second fixed station whose site is the repeater's, and one mobile. Its expected equipment, sites and frequencies go into the table. Addresses and SITE_DATA stay at the same two sites as the other circuits, which is the point of the duplicate check. The second fixed station adds a pair of frequency rows after the first fixed pair, before the mobile's rows, so only circuit 3 gets that extra Rx/Tx pair.

Finally, blanking `Lista3A[0].Polarizacion` and printing circuit 0 must throw an ArgumentException. I use ThrowsAny so that a derived exception such as ArgumentNullException also passes. The 9B XML test gets the same check through its click handler, so both windows are covered.